Two problems in the workflow data access layer. First, the batch save routines that open their own connection and transaction always commit, even when the inner save reports failure, so a partly failed save is kept in the database instead of being rolled back. Second, the queries that look up the max and min SEQGUID for a workflow's detail rows build invalid SQL whenever extra filter text is passed in, because the extra conditions come before the WHERE clause. Both should behave correctly: failed saves roll back, and filtered lookups run.

In the overloads that open a connection and transaction themselves, the code calls SaveDataTable or SaveList and then always calls DBHelper.CloseTransaction(TxObject, true). The second argument probably means commit versus rollback. The inner call already returns RtnInfo with RtnExecuteSuccess, so I will pass that flag instead of the literal true. A failed save then rolls back, and a good save still commits. The inner methods may also throw. That path goes through whatever exception handling surrounds this code, and I still need to check that it rolls back rather than commits.

In the two SEQGUID lookups, the Max one and the Min one, strAndWhere arrives holding caller-supplied conditions. It probably looks like " And ...". The code then appends " Where WORKFLOWID = ..." after that text. The SQL becomes "From WORKFLOWDETAIL And ... Where ...", which is invalid whenever strAndWhere is not empty. The fix is to put the WHERE clause first and the caller's fragment after it. When strAndWhere is empty the result is the same as today. I am assuming callers pass fragments that start with And. I should look at the call sites to confirm none of them passes its own Where, because that would now produce two of them.

Tests should check that a save reporting failure leaves no rows committed and that a successful save persists. They should also check that the Max and Min lookups run with a non-empty extra filter and return the expected SEQGUID. With an empty filter, the results should be unchanged.